Every quest test wraps its map in try/finally just to call map.Close(), and several tests copy the same long "walk up to the monster and face it" setup. This is noisy and easy to get wrong. Tests should release the map through normal scoped disposal and share one encounter setup.

Today each test opens a QuestMap, runs its body in a try block, and calls map.Close() in a finally block. The pit test in this file does the same: it opens with a build callback that places a Pit with a BoxCollider and DeathController at (-20, 0, 0), walks, then checks that the player is dead and that DeathCount is 1. The cleanup is correct, but it is boilerplate, and if a new test forgets it, the next test in the "Engine" collection inherits a stale scene. I want QuestMap to be disposable, with disposal doing what Close does, so each test becomes a using block.

In this file I only change the wrapper, and the build lambda and assertions stay as they are. Other test files also take a shared QuestMap.Meet helper in place of their copied face-the-monster setup, which DamageTests used to keep as a local Face method. Dispose has to behave exactly like Close even when an assertion throws. It still needs a check that calling Close more than once is harmless. The existing tests already cover the behaviour, so they should pass unchanged.